The transfer bid test in the backend host client tests passes a hard-coded payment cap of 1,000,000 to the transfer market query. It should use the new career's actual transfer budget, so the test stays valid and meaningful whatever budget a new club starts with.

The test A_bid_contract_and_completion_sign_a_market_player starts a career with NewCareerAsync, ignores its result, and then calls getTransferMarket with playerType "Transfer" and paymentMax fixed at 1000000. It then takes the first player from the market, submits a lowball bid of 1, and goes on through the contract and completion steps. The fixed cap has no real tie to the club. If the starting budget is lower than that figure, the market can return players the club cannot afford, and the later bid or completion steps may fail. If the budget is higher, the test is filtering on an arbitrary number.

NewCareerAsync probably returns the dashboard. I'll capture it and pass dashboard.Club.TransferBudget as paymentMax. This links the filter to the club's real money without hard-coding a new constant, and it keeps working if the starting budget changes. If the budget were too small, Players.First() would throw. That failure would point at the seed data, not leave the test flaky. Nothing else in the test needs to change.